Agent_Human and Weapon each carry their own copy of the same one-shot sound logic. Both find or lazily create an AudioSource and play a clip, and both ignore a null clip. Keeping two copies in step is error-prone. The behaviour should live in one shared place, and both classes should keep playing sounds exactly as they do today.

Right now Agent_Human.PlaySound looks up a clip by name in Sounds and returns if it finds none. On first use it caches an AudioSource in a private field, taking it from GetComponent or adding one to the gameObject, then calls PlayOneShot. Weapon.PlaySound does the same thing with its own cached field. I want one static helper on Utils that takes the owner GameObject and a clip. It skips a null clip, gets or adds the AudioSource, and plays the clip. Both classes then delegate to it, and their audioSource fields go away.

I'm dropping the cached field rather than passing it through. That means GetComponent runs on every call, which is a small cost for one-shot sounds. Since the helper always checks the owner first, an added source gets reused, so repeated calls never add a second component. Tests should check that a missing or null clip plays nothing and adds nothing. They should also check that a first call adds exactly one AudioSource and that later calls reuse it.